Three things go wrong in the hangar around ship levels. First, while the progress bar replays after a level-up, the ship profile still lets me switch ships. Second, the level-up window keeps showing the previous level's new-equipment panel even when the current level only unlocks a ship. Third, if I leave it for the fleet and come back, the window reappears. In the tech tree, a line whose level is past every ship's requirement shows an empty progress bar when it should be full. All of these should behave correctly and be covered by UI tests.

In the tech tree, the method on TreeBranch that turns a level into a bar width walks the thresholds and returns the matching value. When the level is past all of them it returns 0, and its comment says so plainly: a fully progressed line shows an empty bar. That is backwards. Past the last threshold the line is complete, so the value should be the branch's full width, its RectTransform sizeDelta.x, which the Progress image then shows as a fill of 1. Clamping the level into the last range would only come close to full, and it would hide what actually happens, so I'd rather return the full width directly.

The level-up window has two problems, and the code behind them still needs a look. The equipment panel probably keeps its visibility from an earlier opening instead of being worked out from what the new level itself unlocks. Leaving through ToFleet probably pushes the window onto the back stack, so Fleet's BackButton brings it back again. The progress-bar lock is similar. The profile viewer exposes ProgressBarInProgress, and the NextShip button should stay non-interactable for as long as that flag is true. I still need to check whether the animation that runs after a level-up actually sets it.

For the test of the lock I can't use BuySubsystem for the second purchase, because the assertion has to land while the bar is still running. So I tap up_armor, Buy and Ok myself, let 30 frames pass, and check that ProgressBarInProgress is true and NextShip's Button is not interactable. Then I let 70 more frames pass before the existing checks on ship level and WindowLevelUp. Those checks stay as they are.

The level-up test needs two openings in a row. First I add two levels to baseUpgrade, set firstOpen on ShipLevelUp, open WindowLevelUp and confirm that NewEquipment is shown, then leave through ToArtillery. Next I add one more level, which reaches level 3. That level brings a ship and no equipment, so NewEquipment must be hidden this time. Leaving through NewShip/ToFleet and then pressing Fleet's BackButton must not bring WindowLevelUp back. Running both openings one after the other is what catches the panel state carrying over.

For the tree, I extend the existing selection test. I add five levels to the current ship, close the tree and reopen it so the branches rebuild, wait two frames, and assert that the first Branch(Clone)'s Progress fill is exactly 1. One thing still needs checking: that the fill is computed as width over sizeDelta.x, so that returning the full width really gives 1 and not something slightly off.